The MySQL adapter no longer compiles against the reworked shared database base class. Two of its overrides, CreateDatabaseAsync and GetApproximateTableSizesAsync, name their tuple elements differently from the members they override. Across the adapters the same results go by several names: realSizes, success, Fetched, commandName, db. Unqualified Helper calls in the column, routine and trigger loading also stop resolving to the intended utility class. I want the adapter to build again and to describe these results the way the base contract does, with no change to what gets loaded or reported.

Right now the MySQL CreateDatabaseAsync override takes a callback typed as an Action over a tuple named (commandName, logLine). GetApproximateTableSizesAsync returns a tuple named (realSizes, sizes). The sibling adapters each chose their own names. The CockroachDb adapter has (db, user) for the callback and (success, sizes) for the sizes, and Postgres has (Fetched, result). C# does not let an override rename tuple elements of the member it overrides, so once the base declarations settle on one naming, each adapter that differs fails to build. The Postgres and CockroachDb adapters are moving to (started, succeeded) and (Success, Sizes), so the base probably declares exactly those. I still need to check the base and IDatabase declarations to confirm the names and their casing.

The fix is to rename the elements in the MySQL signatures to match. Tuple element names exist only at compile time, so behaviour stays the same. The doc comment still says the first element is always true and that rows with a NULL value or TABLE_ROWS are skipped, and none of that changes. I do need to look inside both method bodies. If CreateDatabaseAsync builds the callback argument as a tuple literal with explicit names, or reads result.realSizes anywhere, those references have to follow. Callers in other projects that use the old names, such as .realSizes or .Fetched, would also break, so a search for those identifiers is part of this work.

The second problem is Helper. Most of this file calls Helper.AsString unqualified, in column loading, in both routine loaders (the information_schema path and the mysql.proc path) and in trigger loading. Yet the same column line already calls Util.Helper.StrEqI. Now the unqualified name probably no longer binds to Util.Helper, either because it is ambiguous or because another Helper type is visible in this namespace. The Postgres and CockroachDb adapters hit the same thing at their Helper.AsString and Helper.DebugLog calls.

I could add a using alias at the top of the file so that Helper means Util.Helper, and leave the call sites alone. I prefer writing Util.Helper at each call instead. The file already uses that form, so this makes it consistent. An alias could also quietly hide the other Helper from code in this file that might want it later. And the explicit form matches what the other adapters are doing, so a reader sees one convention everywhere. The cost is a wider edit across the trigger and routine blocks. That is mechanical, and the compiler confirms every site.

Edge cases are few because nothing changes at runtime. I should still make sure I don't miss a Helper use elsewhere in the file: any leftover one will fail to compile or, worse, bind to the wrong type if that type happens to have a matching AsString. The long trigger CREATE statement builds a string from several reader fields, and each field needs the same qualification.

For verification, the main check is that the whole solution builds with no tuple-name errors and no ambiguous references. Behaviour tests should confirm that GetApproximateTableSizesAsync still returns Success true and the same Sizes as before, and that the CREATE TRIGGER and DELIMITER routine definitions come out unchanged. A test reading the result through the new element names would lock the naming in place, so a future adapter that drifts is caught at compile time.